The company list query still builds its filter by pasting the current user, subject and student IDs straight into the SQL text. Other queries, such as the ones behind the policy PDF, now pass their values as query parameters. This one should do the same. It must return exactly the same companies for every user type and every filter combination, so that all data access follows one consistent pattern.

Today the function opens the connection and, when AP_EsEducacion is set and boTodas is false, builds sFiltro by concatenating IdUsuarioAct, lIdMateria and lIdAlumno into the text. The conditions are: lTipoUsuario above 100, exactly 100, lIdMateria > 0 and lIdAlumno > 0. That text goes into "SELECT * FROM Empresas WHERE (Empresas.IdEmp > 0 ...)" and then to an OleDbDataAdapter. I want the values to travel as parameters, as the policy PDF queries now do with AddWithValue("?", ...). The filter is assembled piece by piece, so a single fixed command does not fit. Writing one query per branch combination would multiply quickly, so that is not an option either.

My plan is to collect the values in a List(Of Long) at the same moment each "?" placeholder is appended. After creating the adapter, I add them in order to adapter.SelectCommand.Parameters. OleDb binds by position, not by name, so the order of the list has to match the order of the placeholders exactly. The lTipoUsuario = 100 branch uses IdUsuarioAct twice, so it must add the value twice. When boTodas is true, or AP_EsEducacion is false, the list stays empty and the query is unchanged. IdUsuarioAct probably converts cleanly to Long, but its declared type still needs a look. A test should check the row set for each branch: tipo > 100, tipo = 100, materia only, alumno only, both together, and boTodas. In each case the result should match what the concatenated version returned.